The test scenes build a combat ship with exterior and interior modules but no armour, so everything tied to armour plates goes untested. The ship prefab has no armour slots, the module catalogue has no armour plate, and there is no resource for the sound ShipStats plays when ships collide, so that collision path cannot run in a test either. I want the test ship to carry working armour plates with real per-side values, and I want a collision sound resource to exist. That way armour damage and ship collisions can be exercised the way other combat is.

Today the scene builder in Scenes creates a ship from a fixed list of child paths. The list covers the captain and perks, the mesh, the exterior and interior module holders, eight bounding boxes, the direction rays, and the drone spawn and follow points. The catalogue of ModuleKind entries has a drone bay, gun and laser turrets, and a heavy laser, but nothing with ModuleLoc.Armor. The resource registration covers the damage popup, the hack effect and the bullet, and nothing for ship collisions. So a ship in these tests has no armour at all. Any code that walks armour slots or reads plate values either finds nothing or probably fails on a missing child.

I'll add an "ArmorSlots" holder with two children, "ArmorSlots/Armor1_S" and "ArmorSlots/Armor2_S", to the path list. That way `made[...]` resolves them the same way it resolves every other child. The "_S" suffix probably follows the small-slot naming the game uses. I'll check that against how the game reads slot names before relying on it. The catalogue gets an "Armor Plate mk1" entry under "Modules/Armor", with ModuleTyp.Armor, ModuleLoc.Armor, ModuleSize.Small, energy 0 and price 200, and the Armor script. Because the entry lives in the catalogue, the existing loop that builds and registers module prefabs also builds this one and wires its script.

I could fit the plates by looping over the exterior slots as the turrets are fitted, but armour has its own slot holder and a fixed pair of slots. So I'll loop over just those two paths, instantiate "Modules/Armor/Armor Plate mk1" through Resources.Load, name it, and parent it to the slot. Unlike the turrets I won't reset localPosition. This only works if the plate prefab is registered before the ship is built. I need to check that the ordering in the setup code matches how the turret prefabs are already handled.

An Armor script with zeroed arrays would make the plates useless, because damage against them would probably pass straight through or divide oddly. So in the per-script configuration, where GunTurret already gets its projectile and damage range, I'll set all six entries of cen, MaxArmor and OrgMaxArmor to 20. Six looks like one value per side or face. I have to confirm the arrays are allocated at length six before they're indexed here, or the loop throws. OrgMaxArmor should match MaxArmor so that any reset-to-original logic keeps the same values.

For collisions, ShipStats.OnCollisionEnter loads "Sounds/AudioPrefabs/ShipCollision". I'll register a blank prefab with an AudioSource under that path so the load returns something real instead of null. Whether the game needs more on it than an AudioSource still needs a look.

Alongside this, the Script text reader that interleaves host lines with test actions moves out of CombatSceneTests into the shared helpers. That lets armour and collision tests reuse it. Those tests should pin down a few things. The ship should have exactly two plates named "Armor Plate mk1" under the armour slots, each with all six values at 20. A hit on a plate should reduce cen while MaxArmor stays put. And two ships colliding should log no exception from ShipStats.